The notification ribbon page stays hidden for the church registered under the Bless client name, even when it is a Plus client. Every Plus client should see it. The main form also needs to know the path of the user label document that label reading uses.

Right now showAlimi sets ribbonPage5.Visible only when ClientDBDoc.IsPlus is true and ClientDBDoc.ClientName does not equal ClientDBDoc.Bless. That singles out one client by name, so a Plus subscriber under that name never gets the notification page. The fix is to make visibility depend on IsPlus alone. I am not adding a second flag or an allow-list, because the name test is the whole problem. A non-Plus client still gets a hidden page.

The form also has to carry the label document path the way the 002 constructor builds it. That is Application.StartupPath combined with Global.cmddtl and Global.Databus.CpuLoad, using System.IO.Path.Combine like the configPath change elsewhere. The code that reads this path, probably around ReadUserLabel, still needs a look. A test should sign in as a Plus client whose name equals Bless and assert that ribbonPage5 is visible, and as a non-Plus client and assert that it is hidden.